When a store unit in Proton has no trade name (TUND_FANTASIA is NULL), looking up its name fails with an exception instead of reporting "no trade name". Such a unit should be treated like one with no row, so that callers like the menu fall back to their default naming.

BuscarNomeFantasia takes an open OracleConnection and a unit code, runs its query, and if the reader returns a row it assigns reader.GetString(0) to nomeFantasia. Otherwise it returns "", which callers read as "no trade name". The doc comment admits that GetString throws when TUND_FANTASIA is NULL. So a unit row that exists but has a NULL trade name crashes the lookup. It never reaches the "" path that callers already handle.

The fix is to check reader.IsDBNull(0) and use "" in that case. This merges both "no trade name" situations into the one value callers already understand. I could change the SQL with NVL, but the check in the reader keeps the query as it is and sits right where the exception comes from. I'll update the doc comment so it says NULL also gives "". The connection handling stays the same. A test should insert a unit row with a NULL TUND_FANTASIA, call the private method through reflection, check that it returns "", and then delete the row.